Several COM server vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` by calling `VirtualMethodCallback.rpe()` before they build each callback. The name is unclear, and it does not match how other types are prepared in the same code. `Pointer.OutOnly` and `Pointer.Const`, for example, use a static-initialization entry point. Every vtable should prepare `VirtualMethodCallback` through that same static-initialization convention. This keeps the servers consistent and keeps them building against the callback type. The slots, names, parameters and order of each interface must not change.

Right now every vtable constructor or helper calls `VirtualMethodCallback.rpe()` before it creates a `VirtualMethodCallback`. It then builds an `HResult` and a parameter array, often wraps values in a `Pointer`, and stores the callback at a fixed index. In this file that happens five times, once each for `getApplication`, `getCreator`, `getParent`, `getSqlState` and one more entry, and the five fill a five-element array. The call exists only to make sure the callback type's static setup has run before the constructor is used.

The same code already prepares `Pointer.OutOnly` and `Pointer.Const` with `__clinit()`. So I will point every `VirtualMethodCallback` preparation at `__clinit()` as well, probably the type's static-initialization entry, which I still need to confirm exists and does the same work.

I could drop the explicit calls and rely on implicit initialization. I won't: the constructors clearly depend on this setup happening first, and a one-for-one swap keeps that ordering intact. The same replacement has to reach every call site:
- inline constructor blocks like this file's;
- helpers such as `CreateCallback`, `AddGetter`/`AddSetter`, `CreateFunction` and `CreateProcedure`;
- the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` forms.

Other files also call `rpe()`, so I need to search the whole project so that none is left behind. I am leaving `Pointer.ablw()` untouched; its naming is a separate question and still needs its own look.

Nothing else should move. Array sizes, method names, the trailing `false` or return-index arguments, and slot order all stay as they are, because slot order decides which method a COM caller reaches.

A test should check three things:
- each affected vtable still constructs without error;
- each registers the same number of callbacks, with the same names in the same slot order;
- no reference to `VirtualMethodCallback.rpe()` remains anywhere in the build.